When the menu definition file is missing, the menu should tell the operator that the file does not exist and that the run is being cancelled, then close cleanly. Today it fails before that message ever appears, so the operator gets a crash instead of a clear reason.

subMenu_Ini_Read_Syori creates its StreamReader on strMenuIniFile before it checks My.Computer.FileSystem.FileExists. When the file is absent, the constructor throws first, so the branch meant for a missing file is never reached. I am moving the reader's creation inside the FileExists block so it only opens a file that is there. The alternative is to wrap the whole routine in a try/catch for FileNotFoundException. That would duplicate the existence check the code already does and could hide other read errors.

Once the read routine reaches its missing-file branch, the form probably ends up closed. I still need to confirm what that branch does. The caller then goes straight on to submReadData_To_mMenuData, subTreeView_Data_Set and setting blnFrontMenu on a disposed form. So right after the read call I return early if IsDisposed. A test should delete the menu file, start the menu, and assert that exactly the cancel message is shown and that the form is disposed.